On an MCM site, the client connection task's Local Resources page throws as soon as it is activated. MCM configurations do not implement IWIConfiguration, yet the page reads the Web Interface customize flag regardless. The page needs to open on MCM sites as well as Web Interface sites and save the user's choices, such as PDA synchronisation.

UpdateControlStates already checks `Config is IWIConfiguration` before enabling u_AllowCustomWindowsKeys. The statements after that check do not. They set u_AllowCustomPDA, u_AllowCustom and u_ProvideToAll by casting Config straight to IWIConfiguration. When the config is an IMCMConfiguration, that cast throws InvalidCastException every time the page activates. An MCM site has no site-wide AllowCustomizeSettings flag. The right move is to put all four assignments inside the existing type check and leave the checkboxes as they are on MCM sites. I could use an `as` cast with a null check instead, but the `is` guard is already there and already written for this, so I'll just widen it. I'll also update the doc comment to say the flag only applies on Web Interface sites.

A test should create an MCM 4.6 configuration and build the pages the way the MCM client connection builder does. It should find the LocalResourcesPage, activate it, flip u_EnablePDASync, and validate with OK. Then it should assert that VirtualCOMEnabled now holds the flipped value. This shows that activation no longer throws and that the save goes through.